When the resistor display box repaints (it is refreshed, uncovered or resized), the picture keeps only the black band outlines. The colours already chosen for the first three bands and the checked tolerance disappear, even though they are still selected. The drawing should come back with every chosen colour in place so that it keeps matching the selection. Unchecking a tolerance should still remove it from the totals, whichever tolerance it is.

Right now the paint handler for ResistorDispBox draws the leads, the body and the four empty black band outlines, and stops there. Its own comment says the chosen colours are kept in col1 to col3 and are not repainted. Because of that, any repaint wipes the bands, and the DrawCol methods only draw colour when a checkbox is clicked. I'll have the handler repaint from the state it already has: fill bands one to three with Color.FromName when col1, col2 or col3 is non-empty, and fill the tolerance band with Gold, Silver or ButtonFace depending on which of Goldcheck, Silvercheck or NoColcheck is checked. I prefer this to caching a bitmap because the colour strings and the checkboxes already hold the truth. The handler now runs on every repaint, so I'll also dispose the previous Graphics, Pen and SolidBrush before replacing them, in the handler and in each DrawCol method, so they don't pile up.

The tests should check that the chosen colours survive a repaint after a refused choice. After Orangecheck is rejected, refresh the box and check that the pixel at 70 is still Brown. After NoColcheck is rejected as a fifth colour, check that the pixel at 150 is still Silver. The totals test currently covers only NoColcheck. I'll extend it to check and uncheck Gold, Silver and NoColor in turn, and assert "1000 Ohm" in both Tot1 and Tot2 each time.